The folder sender stops working in two situations. A photo whose name makes the tray status text longer than the tray icon allows makes the pass fail. A file that some other program keeps locked makes EmptyFolder retry it forever, so the files after it are never sent. A locked file should be reported and left in place while the rest go out, and long names should transfer normally.

Today EmptyFolder opens each file as a readiness check. When File.Open throws an IOException, the catch decrements FileCount and j and goes round again at once. There is no delay and no limit, so a file that another process holds open keeps the loop spinning and blocks every file after it. The tray text is set to "Overførsel af:\n" plus the file name. NotifyIcon.Text takes at most 63 characters, so a long name throws there. That throw lands in the general Exception catch, which reports it and moves on, so the file is probably never sent. I'll route every tray text through a small helper that cuts the string to 63 characters. Doing it in one place is better than shortening names at each of the three call sites.

For the lock, I'll keep the retry but put a pause before each try and cap the count, then show a balloon and leave the file for a later pass. If the file no longer exists, another pass already sent it, so I reset the counter and move on. Tests should check two things. A name that pushes the text past 63 characters still reaches RemoteFolder. With one file held FileShare.None, the pass finishes in bounded time, the locked file stays where it is and the next file is sent.